The host environment's accessors have one-letter names such as b(), C(), B(), e() and a(), and the paths object has c() and d(). That makes code like VmHostPool's VM launch hard to read and easy to get wrong. Anyone reading StartVm has to guess which call returns the logger, the script directory, the working directory, the data or host directory, or the host executable. These accessors should have descriptive names that say what each returns, used consistently by every caller, with no change in behaviour.

At present StartVm pulls most of what it needs from the environment through opaque calls. C() gives the log sink, B() the data path, b() the options, and a() a paths object whose C(), c() and d() are used for the data directory argument, the kernel and DLL folder, and the host executable. e() gives the working directory passed to the host. Log() also checks environment.b().b() to decide whether to trace. Nothing here is wrong at runtime, but the names give no hint of meaning. For example, a().c() and a().C() differ only by case, and mixing them up would silently point the VM at the wrong folder.

I am renaming the environment and paths accessors in place rather than adding wrapper methods beside the old ones. Wrappers would leave two names for the same thing and keep the confusing ones reachable. The new names follow what each value is used for here. GetLogger is the log sink, GetScriptDirectory the data path, GetOptions the options, GetWorkingDirectory the second quoted argument, and GetPaths the paths object. On the paths object, GetDataDirectory is the first quoted argument, GetHostDirectory holds vmlinuz-microvm and IxriZo.dll, and GetHostExecutable is the file checked for existence. GetMountTable already has a clear name. I leave options.b() alone for now, because I am less sure what it means beyond gating debug logging and tracing.

Because this is a rename, every caller across the project has to move together. ExperimentRunner's GetScriptEnvironment().b().GetPort() becomes GetOptions().GetPort(), and other callers still need a look. The compiler catches any I miss. A test should pin down that the argument string, kernel path, dotnet fallback and mount list come out identical before and after. It should also confirm that the fallback still prepends the DLL path when the host executable is missing.